When an entity maps an enum field to a nullable tinyint column and the stored value is NULL, loading the row should still succeed and reset the field to the enum's _NONE value. Otherwise a value left over in the object could be mistaken for data. This needs a regression test.

The entity engine maps attributed fields to columns, and enums such as ZenteZaUserLevel are probably converted from a numeric column. The case that has no test yet is a NULL in that column. I suspect NULL could either throw during conversion or be skipped, which would leave the field's previous value in place. The only code I'm touching is the test file, so the load path itself still needs a look to confirm it maps NULL to the enum's default. For ZenteZaUserLevel, _NONE is probably that default.

For the test I define a small LevelEntity mapped to a Levels table, with a non-insertable identity Id and a nullable Level column. I create the table with a single NULL row. Before loading I set Level to Manager, so the test can tell a real reset apart from the field simply staying untouched. The test then asserts that ENTITY_LoadMe(1) returns true and that Level equals _NONE afterwards.